The time page for the core's situation is meant to have a time-of-day slider, but it never shows up, so the time of day can only be set through the preset boxes such as Sunrise. The slider should be on the page and should work: tapping it in its middle should set the situation's local time to noon. The page's test should cover this, not just the Sunrise box.

The page already builds a slider held in `yearSlider`. The name is unclear, since it seems to drive the time of day. But the slider is never added to `FullPageGrid.Children`, unlike `yearTextBlock`, `monthTextBlock`, `dayTextBlock` and the description blocks. Because it is not in the control tree, it is never drawn and a tap cannot reach it. The fix is to add it to the grid next to the other children. Whatever handler the page attaches should then update `situation.LocalTime`, though I still need to check how its value maps to hours. Where it sits in the add order probably affects only draw order.

For the test, I extend `TheTimePagesSunriseBoxSetsTheCoresSituationToSunrise`. After the Sunrise box sets the hour to 6, I tap the slider and assert the hour is 12. That shows the slider is reachable and changes the time away from the preset. The slider may be nested inside containers, so I need a recursive finder in the style of `FindCheckBox` that returns the first `Slider` in the tree. If none is found it returns null, and `Tap` then fails instead of passing silently. `PageNavigationTests.Tap` probably hits the control's centre, which is what "tapped in its middle" relies on. The existing cleanup that navigates back and restores `situation.LocalTime` still undoes the change.